On the sensors page, a crane with more than eight length sensors loses the ones past the first panel. Sensors nine and up are not reliably shown on the second panel, and their locations are never checked or saved. All fitted sensors should display and save their chosen locations.

The save handler walks only the visible group boxes inside lengthGroupBox, so anything placed on the second panel, lenghtSensor2GroupBox, is skipped during both the duplicate-location check and the building of settingStrings. On top of that, len9GroupBox through len12GroupBox all carry the Tag "len1", so any lookup keyed on the tag probably maps them to sensor one, not to their own index. I will make the loop take the group boxes of both panels together rather than duplicating the loop body for the second panel. I will also give each box its correct tag, len9 to len12. The duplicate check then covers locations chosen across both panels, and hidden boxes are still skipped.

The test should load a controller with ten sensors. It checks that the tenth serial shows, and that len11GroupBox stays hidden. It then changes sensor nine's location, saves, and confirms the module for serial 2709 is written with NodeId 11.